In the child-form base class, each method that notifies the MDI parent builds a Child2ParentEventArgs object and stores it in a local whose name calls it an event handler. It is not a handler. It is the argument payload passed to the parent callback. The misleading name makes these six notification methods harder to read, and it blurs which thing is the delegate and which is the data. I want the local in each of these methods named for what it holds. Behaviour must stay exactly as it is: the same arguments reach the same callback in the same order.

Every notification helper in this base form follows the same pattern. It builds a Child2ParentEventArgs from the form's own Name, parsed into WindowNames, plus a target window, an InterFormCommands value, a type string, a payload and a false flag. It then calls commonChild2ParentCallBack(this, …) with that object. This holds for the load-state notifier, SetProgressValue, statusMessageInParent, activateSibling, ImportDictionaryFromExcel and ExportDictionaryToExcel. In all six, the local that holds the constructed args is called commonEventHandler.

That name is the whole problem. A reader skimming commonChild2ParentCallBack(this, commonEventHandler) sees two things that both sound like delegates, and has to read back to the constructor to learn that the second one is plain data. The conventional name for the second argument of an event-style call is eventArgs, and that is what the object is. So I am renaming the local to eventArgs in each method and updating the single use that follows it.

The code suggests a bigger cleanup. The six constructions are near-duplicates that differ only in target, command, type string and payload, so one private helper could build and dispatch the args. I am not doing that here. It would change the shape of the file and mix a structural refactor with a naming fix, and the load-state method wraps its construction in a try/catch that swallows failures while the others do not. Folding them together would force a decision about that difference, and that belongs in a separate change. Renaming commonChild2ParentCallBack itself is also tempting, but it is probably subscribed to or referenced from elsewhere in the project, so I am leaving it alone.

On edge cases, the rename only touches method-local variables, so callers are unaffected. The new name must not collide with anything in scope. The parameters in these methods are loadState, progressValue, message4Status, siblingName and unloadMe, none of which is eventArgs. Whether the class has a field named eventArgs still needs a quick look. Even if it does, the local would shadow it only inside each method, where every use refers to the local anyway. In the load-state method the declaration and the call both sit inside the try block, so the swallow-everything behaviour is unchanged. In activateSibling the callback is still invoked before the optional close, so the ordering that the existing comment relies on is preserved.

Nothing else should need to change, because no code outside these methods can see the local. Other child forms or the parent may use the same misleading name for similar locals. That is worth a search afterwards for consistency, but it is not required for this file to compile or behave correctly.

Since this is a pure rename, any test should confirm that behaviour is identical, not probe anything new. A useful test subscribes to commonChild2ParentCallBack on a form with a valid Name and triggers each helper. It then asserts that the received args carry the expected source window, target, command, type string and payload, and that the sender is the form itself. For the load-state path, it should also confirm that an unparsable Name or a missing subscriber still causes no exception.